The state-entry handler carries a redundant cast of `states` to `IEnumerable<string>` just to call `Contains`. The same kind of needless cast appears across the codebase. Strip these casts so the code reads cleanly, with behaviour exactly as before: "ny" is kept because "NY" is listed.

Today the handler upper-cases the typed text and checks it against `states` through an explicit `IEnumerable<string>` cast. It keeps the original text on a match and clears it otherwise, then opens the filtered search over `states.ToList()`. The cast adds noise. It is probably unneeded, because `states` is already consumed as an enumerable of strings and the LINQ `Contains` extension binds without help. Dropping it should leave the match semantics unchanged, including the null case where `Text?.ToUpper()` is null.

One thing needs checking first. If `states` is a type with its own instance `Contains`, such as a collection with a different comparer, overload resolution would pick that instead and could change the comparison. I'll confirm its declared type before relying on the extension. The same cleanup applies elsewhere: redundant casts on `isOrigin`, `count`, `child`, `SegmentNumber` and `FlightNumber`. A test should pin down that lowercase "ny" survives and unlisted text is cleared.